Every test class in the game test project carries its own private copies of the same helpers. Each has a reader for the on-screen notices, a check that the log holds no errors, and accessors for the bag component and the local player, along with the same long block of using directives. The copies are identical, so any fix or tweak to how notices are read or how errors are judged has to be repeated in every file, and they drift easily. The helpers should live in one place and every test should use them. The tests' behaviour must not change.

In this file the private `Notices(GameHost)` advances the host by 0.6 seconds. It then looks up `UIShow(Clone)/item1` to `item5`, keeps the active ones and returns their `showText` strings. `NoErrors(GameHost)` asserts that no log line starts with "Error: ", except the one expected ILRuntime mode notice. `Items` and `Player` fetch `LocalUIBagComponent` and the current `Local_PlayInfo` from `Game.Scene`. The bag test class holds identical copies of all four. The redeem tests have their own notices variant that waits on a predicate, plus a local `Player()`. The cause is copy and paste across test classes. There is no single helper anyone could fix once.

Both notice reading and the error check act only on the host: its clock, its scene lookup and its `Lines`. So I'll put them on `GameHost` as `host.SettledNotices()` and `host.NoErrors()`. Call sites then read naturally, and every test class gets them without inheriting from a base class. I'll keep the settled form, a fixed wait then a read, separate from the redeem tests' predicate form, which becomes `host.Notices(condition)`. They answer different questions and shouldn't be folded into one signature. `Items` and `Player` are scene accessors, not host state, so they don't belong on `GameHost`. I'll make the bag test class's copies `internal` and pull them in with `using static Tests.BagTests` rather than invent a new holder class. `Held` and `GearNames` stay private here because only this file uses them.

The moved helpers must keep the exact details: the 0.6 second settle, the five item slots, the `activeSelf` filter and the ILRuntime exception. Otherwise assertions like "仙石数量不够！" or the gear reward notice could change meaning. Dropping `System.Linq`, `Xunit`, `ETHotfix` and `UnityEngine.UI` from this file only works if those namespaces come from global usings. This file still calls `Select` and `ToArray` and uses `Assert`, so the project needs a global using set, which I have to add or confirm. The redeem and boot test files get the same treatment, and the other test classes not touched yet still need a look for leftover copies.

No new test is needed. The existing tests are the check. They should pass unchanged after the move, including the diamond-shortage case that asserts the notice, the unchanged `DiamondsCount` of 100 and that no reward view opens, and the ad-count cases that end in `host.NoErrors()`.